The formula parser only bounds-checks the first corner of a cell range, so a range whose second corner falls outside the sheet's row or column limits can be accepted. It also fails to treat an operand that starts with the absolute-reference marker as an operand. Both should parse correctly.

In the range-reading routine, the guard that returns false and restores the position (setting CaretOpacity back to WithLastPos) only tests RowTop and ColTop against zero and against FlxConsts.Max_Rows + 1 and FlxConsts.Max_Columns + 1. The other corner's values, TodayLower for the row and LongValue for the column (the names are unclear, but that is how they are used), are never range-tested. So something like a valid start paired with an overflowing end can slip through. I want to apply the exact same bounds to the second corner in the same guard, so it rolls back the same way rather than through a separate failure path.

The operand-start check lists the tokens that may begin an operand: error start, single quote, open paren, workbook open. The absolute-reference token is missing, so an operand beginning with it is probably not recognized in that context. I'll add it alongside the others. Tests should cover a range whose end row or column is 0 or exceeds the maximum plus one being rejected, boundary values still accepted, and an operand starting with an absolute marker parsing.